The DataAssistance code no longer builds cleanly. Many files still import namespaces that have moved or no longer exist, such as BusinessObjects.Custom, old Consts and ExportFields locations, and various DortaNix.Common sub-namespaces. In the barcode rebuilding logic, the BarcodeLogicNodeType name used in the switch over rule node types no longer resolves to a single type. We want these files to compile against the current namespace layout, with each reference pointing at the intended type. Barcode rebuilding must behave exactly as before for every node type.

The barcode rebuilding method walks the rule nodes and switches on barcodeRuleNode.NodeType. For Receiverpostcode and Ignore it copies a slice of the scanned value, but only when the node has a positive Length and the scan is long enough. For Index it works from the item index. For Number it inserts the consignment number and moves position by that number's length. For SetValue it appends AdditionalInfo and moves position by its length. The case labels use the bare name BarcodeLogicNodeType. The file imports BusinessObjects, BusinessObjects.Custom and DortaNix.Common.Enumerator. With the namespace reshuffle, that bare name probably either fails to resolve or is ambiguous between the enumerator enum and a business-object type.

I will drop the stale BusinessObjects.Custom import. I will also write the case labels as DortaNix.Common.Enumerator.BarcodeLogicNodeType so they cannot bind to anything else. The file already aliases ScanTypes to the enumerator namespace, and a matching alias for BarcodeLogicNodeType would also work. Still, BusinessObjects stays imported, and it may carry a same-named type. Fully qualifying the few case labels keeps the intent visible at the place it matters without adding another file-level alias. I need to confirm that NodeType really is the DortaNix.Common.Enumerator enum. If it is not, these labels will fail to compile, and that is a signal to fix the property rather than the switch.

The other DataAssistance and Dto files need the same treatment. That means removing imports of namespaces that are gone and pointing Consts, ExportFields and LogicRuleFields at their current homes, using static imports where those are now classes. Behaviour should not move at all. A test should feed a rule with one node of each type through the method and check the rebuilt barcode and the position advances. It should also cover the case where a Receiverpostcode node has zero length or the scan is too short, where nothing should be appended.